Tapping a word that is marked to zoom does nothing. When you ask the page for the fullscreen area under a tap, it never finds a zoom area, even when the tap lands right on one. The zoom feature depends on this lookup, so it is broken. A tap on a zoom word should find that word's area through the fullscreen lookup, while the link lookup should still not report it.

Right now getActiveArea always searches the list that getAllActiveAreas returns, and that list holds only note and link areas. So when ZOOM is in the type mask there is nothing zoom-shaped to match, and the fullscreen lookup returns -1. The doc comment on getAllActiveAreas even admits that zoom areas never match through this path. The zoom areas do live in the page's activeAreas field, so the simplest fix is to search that field whenever the mask includes ZOOM and keep the filtered list otherwise. I'd rather not add zoom areas to getAllActiveAreas, because other callers probably rely on it returning only notes and links, and that would need checking across the project. One catch is that the returned index means something different depending on the mask: it points into activeAreas for zoom queries and into the filtered list otherwise. The doc comment on getActiveArea needs to say this.

The test should build a CTPZPage with one line holding one element whose callback's Info name is "zoom". It should call updatePositions and then updateAreas with empty lists. A tap at (20, 20), inside the element's rectangle at (10, 10, 30, 20), should give index 0 from getFullscreenArea and -1 from getLinkArea. That pins down that the zoom area is found only through the zoom path.